Several forms in the VideoToFlash client set their window icon the same way. Each one pulls the icon from the program executable, copies it, and frees the native handle, using its own copy of that code and its own DestroyIcon import. This logic should exist once in a shared place, so the forms cannot drift apart or forget to free the handle.

Right now this form's constructor calls ParamLists.ExtractIcon on Application.ExecutablePath with index 0. It wraps the handle in Icon.FromHandle, clones it into this.Icon, disposes the wrapper, and then calls a private DestroyIcon P/Invoke. Icon.FromHandle doesn't take ownership of the handle, so the clone-then-destroy step is what stops the handle from leaking. The Option and Regist forms carry the same block and the same import.

I'll add one public static helper to ParamLists, next to the existing ExtractIcon declaration. It will hold its own private DestroyIcon import and return the cloned icon. Then each form shrinks to a single assignment, and the System.Runtime.InteropServices using and the DestroyIcon declarations come out of the forms. I'm choosing a helper over a shared base form because these forms probably have different base classes. One edge case: if ExtractIcon returns a null or invalid handle, Icon.FromHandle may throw, just as it does today. A test should check that the returned icon is still usable after the native handle has been destroyed.